Code across the games reaches shared managers such as LocManager, LoginManager, SoundManager and LobbyManager through a generic singleton accessor named `RenteZo<T>`. The name says nothing about what the type is, so readers have to look it up before they can follow even simple UI code, like the Game7 history detail texts. The accessor should have a clear, descriptive name that says it is a singleton, and every call site in every game should use it. Behaviour must not change: the same instances, the same localized strings and the same sounds.

In the Game7 history detail code, every localized string comes from `RenteZo<LocManager>.GetInstance().GetText(...)`. This covers the title, where `IsShowWinValue` picks between the win title (passed through `string.Format` with `titleArgs`) and the plain bet title, and the two large switch blocks that map the bet type and `oneBet.betStart` onto names such as red/black, small/big, odd/even, the 2-to-1 columns, the dozens, and the heads. The win/lose summary uses the same path: it picks `KEY_GAME7_HISTORY_STR_LOSE` when `winValue < 0` and `KEY_GAME7_HISTORY_STR_WIN` otherwise, replaces `{WIN}` with the formatted value, and strips the coloured `({NUM})` fragment. Nothing in this logic is wrong. The trouble is only the accessor's name.

`RenteZo` is an unclear identifier. It does not say that the type hands out one shared instance of a manager component. Since it sits in front of almost every manager call in the project, it makes all of that code harder to read. The fix is to give the generic singleton a name that describes it, `MonoSingleton<T>`, and to use that name everywhere.

I could add an alias or wrapper and leave the old name in place, or give each manager its own static `Instance` property. Both would leave two ways to reach the same object, and the second would touch every manager's definition instead of one type. A straight rename keeps the `GetInstance()` call shape the same, so each call site changes by a single token. It also leaves one obvious pattern for future code. Where the generic type itself is declared still needs a look, and I will rename it there too.

The rename has to happen all at once. Any remaining `RenteZo` reference stops compiling as soon as the type is renamed, so I will search the whole project. Other call sites include:
- the Game4 profile page, which compares `member.id` with the logged-in account and shows `coin - member.jetton`;
- `UIBandarTip`, which reads `LobbyManager`'s enter-room body and the account coins;
- the Game6 chips page, which plays the close sound and sets the CoinIn/CoinOut titles;
- the PointGame jackpot page.

Some of these nest one accessor inside another, as in `PlayEffect(...GetSoundName(...))`, so both names inside the call must change.

The main edge case is behaviour drift. If the renamed type's `GetInstance()` differs in any way from the old one, for example in lazy creation or in which scene object it finds, every screen would be affected. The type body should therefore keep its implementation and change only its name. I will also leave every argument untouched: the `LanguageId` keys, the `titleArgs` format call, and the `Replace` calls, including their literal strings.

For verification, the project compiling with no `RenteZo` left is the first check. Beyond that, a test should open the Game7 history detail in both modes and confirm the win title is formatted from `titleArgs` while the bet title is not. It should confirm a negative `winValue` gives the lose text with `{WIN}` filled and the `({NUM})` fragment removed, and that each bet type and `betStart` pair still resolves to its localized name. A quick check on the Game4 profile coin display, which for the local player should still show coins minus jetton, and on one sound-playing close button would cover the other managers.